The test setup builds the path to the null-device ALSA config twice, once to write the file and again to point ALSA_CONFIG_PATH at it. This is a small tidy-up: the two should share one path so they can't drift apart. Behaviour stays the same.

In the test fixture setup, the code writes "pcm.!default { type null }" to a file under Home so that Mono's player has an ALSA device that plays nothing and doesn't spin a core on every beep. It then sets ALSA_CONFIG_PATH to that file. Both statements call Path.Combine(Home, "alsa.conf") separately. If someone renames the file or moves it in one place and forgets the other, ALSA would read a missing or stale config. The tests would then fall back to busy-looping without any clear error.

I'll compute the path once into a local, alsa, and use it for both the write and the environment variable. A field or constant would be more than this needs, since nothing else in the setup uses the path. The written content, the variable name and the value it ends up with stay identical, so no test needs to change. The existing runs without a sound device keep covering it.